The level's items are bound to their views in two places. The object builder in LevelObjects makes tank models, interactors and sprites. A separate component in the match-scenes file binds the player's tank, the other tanks with their name plates and scoreboard rows, the bases and the pooled bullets. The scene file should only wire the scene, and everything that builds or binds level views should live in the one builder. Binding must keep working in the level exactly as now, and the builder must do nothing of this kind in the hangar, where there is no player, scoreboard or canvas.

Right now the match-scenes file in the Example namespace sets up the lobby, the waiting scene and the level. At the end it defines MatchItems, a MonoBehaviour. It holds the Player, the TeamListDlg, the canvas and the lable prefab, plus a set of items already bound and a list of pooled Bullets. Each Update it takes the NetGame items it has not yet seen and puts the avatar last, so that its team decides friend or enemy for the others. For each item it adds a scoreboard row for AvatarItems. A "dir" property makes the item a bullet from the pool, the avatar goes to the player's tank, a ForeignItem gets a view, minimap marker and name plate, and anything else goes to the red or blue flag of DestroyBase by team. It then replays the item's properties and state so that the new view hears them. The level wiring creates a "MatchItems" child and fills its fields.

The problem is placement, not behaviour. LevelObjects.Factory is already where level and hangar objects get built from code, and binding views to items is the same kind of work. Having it in the scene file drags Core, MMO.Client.Unity and System.Collections.Generic into a file that otherwise only wires things up. I will move the fields and the Update, Shot and Foreign methods into Factory, unchanged, and have the level wiring add a Factory on a "Factory" child, filling m_player, m_scores, m_canvas and m_lablePrefab as it does now. I considered keeping MatchItems as its own class inside LevelObjects. But that would leave two components doing view building for one scene, and Factory's header already describes building level and hangar objects from code, so folding it in is simpler.

Factory now also runs in the hangar, and there none of the level fields are set. Once a NetGame and Rules exist, the current guard would reach m_scores or m_player and fail. So I add m_player == null to the early return. The player is the field the level always assigns, so a missing one means "not a level". I should also check whether Game.Instance.Rules can be non-null in the hangar. The new guard covers that case either way.

Two things still need a look. Factory keeps a static s_instance, so I must see how it is set and whether a hangar Factory can survive into the level. If one can, the level would hold two Factories, or the wrong one would be the instance. The level's new Factory also leaves m_respShieldEffect unset. I need to find what reads it and whether it expects a value in the level. After the move, the scene file should drop the usings only MatchItems needed, but keep System.Linq, LevelObjects, the Items and World.Objects namespaces and Rules, since the remaining wiring probably still uses them. Factory gains Linq, Core, MMO.Client.Unity, Items, Rules, UI and UI.MiniMap.

The edge cases are the same as before. Items reported before the level loaded are caught on the first Update and get their properties and state replayed. The avatar is ordered last. A bullet is reused only when its ObjectInPool is not InUse. The hp handler on a plate checks that the lable still exists. The avatar may be null, and then every foreign tank is marked an enemy.

A test should pin down four things. In a level, a Factory with a player binds the avatar to the Player, adds a row per AvatarItem, builds a ForeignPlayer with a plate for each foreign item, and attaches bases by team. A second Update binds nothing twice. Bullets come back from the pool after release. In the hangar, with no player assigned, Update returns without touching any item.